Track exports have two formatting errors. The compact timestamp (yyyyMMddHHmmss plus one digit) should end in the tenths of a second. It does not: 45 ms comes out as "4" instead of "0", so sub-second times sort and read wrong. The colon-separated degrees/minutes/seconds output for latitude and longitude drops the sign. Southern and western positions then look identical to northern and eastern ones. Timestamps should show true tenths, and colon-formatted coordinates should keep their sign.

The timestamp builder appends `date.Millisecond.ToString("D1")[0]`. "D1" only sets a minimum width of one digit, so the code takes the first character of a string that can be one, two or three characters long. For 345 ms that is '3', which is right. For 45 ms it is '4' and for 7 ms it is '7', both wrong. The existing comment even documents this behaviour. Changing the format to "D3" pads every value from 0 to 999 to three digits, so the first character is always the tenths. I prefer this to computing `Millisecond / 100` because it keeps the expression's shape and needs no other change. The same faulty pattern exists in the MMDDhhmmss form in another file, and that needs the same fix.

In the coordinate formatting, `Geometry.getDegreesMinutesSeconds` works on the absolute value, and the hemisphere letter is the only place the sign survives. The colon-separated branch sets `hemiFormat` to empty, so the sign is lost. In that branch I prefix `degreesFormat` with "-" when `Location_deg.y` (latitude) or `Location_deg.x` (longitude) is negative. I test the original coordinate, not `gd`, so a value between 0 and -1 degrees still gets its minus sign. The letter variants stay as they are, and the comment needs updating to describe the new behaviour.

Tests should check the tenths digit at 0, 7, 45, 345 and 999 ms, expecting '0', '0', '0', '3' and '9'. They should also check colon output for negative and positive latitude and longitude, including a value just below zero, and confirm that the hemisphere-letter output has not changed.